The geo-fence (GTGEO) and output-setting (GTOSM) commands build their AT text by hand. Each one repeats the prefix, the password, the culture handling and the trailing "FFFF$". They should be produced the same way as the app's other commands, so the command format lives in one place, while the exact text sent to the device stays the same.

Today both ToString overrides call string.Format with CultureInfo.InvariantCulture. They insert Program.strPassword and spell out the run of empty fields as literal commas in the format string. That duplicates what the shared command builder on MainForm probably already does, and it makes the field counts hard to check. I'll route both through MainForm.Command with the command name and every field in order, passing empty strings for the blank slots. GTGEO has four blanks between CheckInterval and TriggerMode and two after TriggerReport. GTOSM has seven after SendInterval. With that, the System.Globalization import can go.

The risk is small differences in output. I still need to confirm that the builder formats numbers invariantly, because Longitude and Latitude are fractional, and that it adds the password, the separators and "FFFF$" exactly as before. The tests should pin the full strings, for example "AT+GTGEO=000000,3,1,121.3,31.5,103,5,,,,,21,1,,,FFFF$" and "AT+GTOSM=000000,1,1,3,11,21,60,,,,,,,,FFFF$", so that a miscounted blank fails right away.